Several COM interface methods in the MelraLin search bindings have misspelled parameter names. Search and Search2 take `numResutls`, and BuildCollectionDelta takes `lastDocumentModificatinTime`. These names show up in IntelliSense and are required for named arguments, so callers have to type the typos. The parameters should be spelled `numResults` and `lastDocumentModificationTime`, consistently across the interface and its implementing class.

The interface declares Search (DispId 9) and Search2 (DispId 0x20) with a trailing `numResutls` parameter, and BuildCollectionDelta (DispId 0x31) with `lastDocumentModificatinTime`. The implementing class's extern methods mirror these spellings. A doc comment there even says the names stay misspelled "because they mirror the COM signature." That reasoning doesn't really hold for positional calls. COM interop dispatches by DispId and vtable slot, not by the C# parameter name, so renaming changes neither marshalling nor the types or attributes. I'm keeping every `[In]`, `MarshalAs`, and DispId exactly as it is and touching only the identifiers.

The interface and the class must be renamed together so the names stay aligned. The class's doc comment also needs rewriting so it no longer claims the spelling is deliberate. The one real risk is callers that use named arguments like `numResutls:`. Those become compile errors, so I need to search the rest of the project for such uses and update them. Late-bound dispatch calls that pass names through IDispatch might also depend on parameter names and probably deserve a look. There's no runtime behavior to test. A build of the solution with the call sites updated is the meaningful check, plus a search confirming neither old spelling remains anywhere.